The output form's note context menu (add, copy, edit and delete a note on a grid cell) still refers to the grid control and its per-cell data structure by their old names. The grid class and its nested cell data type now go by a new name. Until the note-menu code uses those names, these handlers will not compile against the renamed control, and they will not recognise the grid stored in the menu item's tag. Cell notes on output grids should keep working exactly as they do now, under the new type names.

In this part of OutputForm, SetNoteMenu takes the active grid as an AFTGrid and reads the cell's data as an AFTGrid.AFTCellDataStruct to decide which note options to show. Each of the four click handlers, mAddNote_Click, mNoteCopy_Click, mNoteEdit_Click and mNoteDelete_Click, first checks whether sender.tag is an AFTGrid. It then casts the tag to that type and pulls the cell's flexcpData into an AFTCellDataStruct before it touches NoteId. The logic itself is fine. The problem is only the type names it depends on.

The grid control is being renamed to RENVEVIAGrid, and its nested struct to RENVEVIACellDataStruct. The same rename is going through CommonControls (the alignment, data-string and font setters) and the other part of OutputForm (mFindOnWorkspace_Click, ShowQuickGraph). If this file keeps the old names, it probably breaks the build once the old type is gone. The TypeOf guards are the bigger worry. If something with the old name still existed, a TypeOf check against it would quietly come back False for the renamed grid, and every note menu item would do nothing. So all four guards, the casts and the struct declarations have to move to the new names together.

I am doing a straight rename rather than keeping the old name alive through an Imports alias or a thin subclass. An alias would leave two names for one control. A subclass is worse, because a cell whose data is the new struct would not cast to an old-named struct, and the read-modify-write of flexcpData depends on that cast. The other files already use the new names directly, so this file should match them. Other AFT-prefixed controls such as AFTListBox, AFTComboBox and AFTTableLayout stay as they are, so I am not widening the rename past the grid and its cell struct. Comments that still say "AFTGrid", like the one in CommonControls' alignment setter, are harmless, but they will read oddly now.

Some spots need care. SetNoteMenu is Public, so every caller must now pass the renamed grid type, and those call sites still need a look. The handlers read sender.tag late-bound off an Object, so the compiler will not flag a stale type in the tag. That makes it important that whatever sets the tag stores the renamed grid. NoteForm.LoadNote is called with both a grid and a NoteId. Its grid overload probably takes the old type too and has to follow the rename. GRD_TransientPipeMaxMin and GRD_TransientPipeOutput are compared by Name, so they are not affected.

Beyond this file, anything else that declares, casts to or checks TypeOf against the old grid or struct names has to change in the same sweep. That includes designer files that instantiate the grids. A project-wide search for AFTGrid and AFTCellDataStruct is the way to confirm nothing is left behind. A stale TypeOf check would compile and then silently skip its code.

For testing, right-clicking a numeric row of an output grid should show the note options that SetNoteMenu enables. Adding a note should store a NoteId in the cell's data struct. Copy should put that note's text on the clipboard. Edit should reload the note. Delete should clear the ID so a new note can be added to the same cell. The transient pipe grids should still get the menu setup meant for them. A check that the menu's tag passes the TypeOf test for the renamed grid would catch the silent no-op case.